Price-change descriptions print prices wrongly. A changed price shows the new value with a stray "$" next to the "₺" sign. An unchanged price shows the line's amount instead of its unit price, with "$" and no lira sign. Both cases should show the unit price in lira, formatted the same way.

The PRICE_CHANGE_PATTERN constant uses "{1:$#,0.00 ₺}" for the second value, so the literal "$" inside the custom format is printed next to the lira sign. The old value uses "{0:#,0.00 ₺}", so the two halves don't even match. I only need to drop the "$" so both sides use "#,0.00 ₺". In the else branch, where the price is unchanged, p2 is built with "{0:$#,0.00}" from ppc.From.Amount. That is the wrong field, the wrong currency marker, and the wrong pattern.

Rather than hand-write another inline format there, I'll use the existing CURRENCY_PATTERN with ppc.From.Price, so unchanged prices render like every other single price. I still need to check what CURRENCY_PATTERN expands to and make sure it takes the same culture argument. The comments describing the "$" behaviour become stale: the one in the else branch goes, and the doc comment above PRICE_CHANGE_PATTERN needs the same cleanup. Tests should cover a changed price with no "$" in the output, and an unchanged price where Amount differs from Price, to confirm Price is printed with "₺".